In the tutorial cursor script, the looping sequence that snaps the cursor to the Undo or Restart position is named as if it changed sprites, while the sequence next to it really does swap sprites. The name should match what the loop does, with behaviour unchanged.

When the cursor is shown, it starts two DOTween sequences, both tagged with the "ArrowMove" id. The first is a local called spriteChange. Its only callback moves transform.position to UndoPos or RestartPos, depending on whether type is TutorialCommands.Undo, and it loops forever with LoopType.Restart. The second, spriteLoop, is the one that sets _sprite.sprite from _cursorSprites. Because of the first name, anyone reading the code looks for sprite logic in the wrong sequence. Renaming it positionLoop pairs it clearly with spriteLoop.

This is only a rename of a local variable, so no other code can refer to it. The id, the callback body and the loop settings all stay as they are. I am not storing these sequences in fields, even though the existing comment notes that changeText and closeBalloon cannot pause them. That would change behaviour and belongs in a separate task. A check should confirm that the cursor still jumps to the right position for Undo and Restart, and that killing "ArrowMove" still stops both loops.